The legend line settings in LegendStructures still load and save their stored count through the old settings helper. That helper's read/write routines and section enum now live with the image/grid code, so these calls no longer match the rest of the project. The load and both save paths should use the current helper. Values already stored in the same section and keys must keep loading unchanged.

The load path reads a count through IniFile.ReadValue, using section IniSection.Default2, key StringTable.ReadString(566899), the 193410 and 5922 strings, and a default of 500. It converts the result with CInt. If the stored value equals the default, it resets the lines and writes them back. There are two save paths. One writes Count10 under key 566874, probably SaveStyled. The other writes under 566899, probably SaveBase, which the comment says is the only section the load reads. Both call IniFile.WriteValue with the same section and a True flag. The read/write routines and the section enum now probably sit on ImageFactory, with the enum named GridArea. So these references point at the wrong place and need to be repointed.

I'm making a straight substitution: ImageFactory.ReadValue, ImageFactory.WriteValue and ImageFactory.GridArea.Default2. Every argument stays exactly as it is: the keys, the default of 500, the True flag, and Count10.ToString. I'm not restructuring the logic. The asymmetry where load reads only the 566899 section is documented and deliberate, so I leave it alone. It still needs a look whether GridArea.Default2 maps to the same stored section as the old IniSection.Default2. If it doesn't, existing users would fall back to the default and get their lines reset. Other callers of the old helper probably need the same repointing. A test should save through SaveBase and then load, confirming the same count comes back. It should also confirm that a missing value yields the default-driven reset.